Two problems in the RestSharp-style client. First, a PUT request that has no body but carries GetOrPost parameters (for example nmClient=Maria on /clientes/1) sends an empty JSON body and silently drops those parameters. The server never sees them, so the update arrives without its data. They should be sent in the query string. Second, every Execute leaves its HTTP connection open after the response has been read. Repeated calls can pile up sockets. Once the answer is in hand, the client should let the connection close.

Right now, in the branch for a PUT without a body, CreateRequest sets httpContent to an empty StringContent with the "application/json" media type and leaves uri alone. The collected nvc values are never attached anywhere, so they disappear. The existing test even asserts that the query is empty. The fix is to run uri through GetUriWithQueryString(uri, nvc) in that else branch, as other paths probably do already, and keep the empty JSON body so the content type stays the same. I'm not putting the parameters into the body instead. The body is declared as JSON and is empty, and the query string is where the other methods already send GetOrPost values. The test gets a new name and now checks that received.Query["nmClient"] is "Maria". The method, content type and empty body stay as they are.

For the connection problem, Execute creates a new HttpClient and HttpRequestMessage on every call, plus a response, and disposes none of them. The socket stays with the handler until garbage collection. I'll declare all three with using, so they are released when Execute returns. The RestResponse must already hold everything it needs from r at that point, so I need to check that Content, headers and status are all read before disposal and that nothing later reads the stream lazily.

The test for this uses a raw TcpListener on loopback with port 0. It reads the request up to the blank line and answers "HTTP/1.1 200 OK" with a two-byte body. Then it asserts that Content is "ok" and that the next read on the server side returns 0, meaning the client closed the connection. A five-second cancellation token keeps the test from hanging if the socket never closes.